When the player levels up, the level number and text update, but the XP progress bar is still measured against the old level's target. Leftover XP then fills the bar too far. After a level-up, the bar should show carried-over XP as a fraction of the new level's requirement.

In the level-up branch, the code only increments LVL when it is below xpEachLevel.Count - 1. Later, levelSlider.value is computed as XP / nextLVLXP, clamped to 1. Nothing in that branch reassigns nextLVLXP, so the bar keeps dividing by the previous level's target. The fix is to set nextLVLXP from xpEachLevel at the new index in the same step that increments LVL, so the target can't drift from the level again. Probably somewhere else also sets nextLVLXP, for example at startup, and that still needs a look to make sure it agrees. At the last table index, LVL doesn't change, and the clamp keeps the bar at 1.

A test should add enough XP to cross a level boundary. It should then check the new level, the carried-over XP, the level text, and a slider value equal to leftover XP over the new target. The Levels scene case expects 4/11 at level 2. I'll also update the comment above the slider line.